Tutorial enemy replicas are described in two separate ways: a private class nested inside Battle, and a separate replica type enum that the replica loop checks. I want one shared TutorialReplica definition that code outside Battle can use, so replicas can be built and read from configuration data instead of being duplicated.

Right now Battle holds a private nested TutorialReplica. It has replicaKey, a Type enum with OutTimeOrSkipped and Manual, totalChoices (documented as -1 when the replica is not multichoice), replicaTime, and a constructor. The replica loop does not use that enum. It reads tutorialReplica.type and timeToWait and compares against TutorialEnemyReplicaType.Default. So there are two overlapping notions of a replica type. Because the nested class is private, nothing outside Battle, such as a config reader, can build one.

I could just make the nested class public. But then every caller would have to spell it Battle.TutorialReplica, and inside Battle it would hide a top-level type with the same name. My plan is to move TutorialReplica into its own top-level type that keeps a nested Type enum. Then I delete the nested class and switch the loop's check from Default to TutorialReplica.Type.OutTimeOrSkipped.

Other things need attention. Whatever builds the hint map probably needs updating. The -1 convention for totalChoices should survive the move. Anything that still refers to TutorialEnemyReplicaType needs a look.

Tests should pin down two behaviours:
- An OutTimeOrSkipped replica still ends when timeToWait runs out, or earlier on a skip click.
- Manual replicas keep their current path.